On a fresh machine, LoadData fails when the local application data folder for the settings does not exist yet. Instead, it should return an empty string on first run. The round-trip test should also cover this first-run case, so the behaviour stays fixed.

LoadData opens SettingsFilePath(fileName) with FileMode.OpenOrCreate. That creates the file when it is missing, but not the parent folder. On first run the settings folder under LocalAppDataPath probably does not exist, so the open throws a directory-not-found error. I could catch that error and return "". The better fix is to call Directory.CreateDirectory(LocalAppDataPath) before the open. It does nothing when the folder already exists, and it leaves the folder in place for later saves. SaveData may have the same gap and still needs a look.

The existing round-trip test probably runs against a folder that earlier runs already created, so it would never hit this case. I will point XDG_DATA_HOME at a new, unique temp folder before calling Attach(). Then the local application data path resolves to somewhere empty. Right after that, I will assert that LoadData("test_first") returns "" before any SaveData call, and then the usual save and load checks follow.